The accessors for the context's current material and protein material in ModuleGlobals have opaque names, hls and hlu, that give no hint of what they return. Readers of the common module toolkit's CurrentMaterial and CurrentProteinMaterial methods cannot tell what is being fetched. The helpers should have descriptive names, and behaviour should stay exactly as it is.

The wrapper's CurrentMaterial and CurrentProteinMaterial pass singleton.mpNovastarCommonModuleContext to ModuleGlobals.hls and ModuleGlobals.hlu. Each helper treats the context as an array of IntPtr. It reads slot 0 or slot 1, turns that into a GCHandle with FromIntPtr, and casts the Target to Material or ProteinMaterial. The doc comment already describes this slot layout. Only the names hide it, and the reason for those names is unclear. I will rename the helpers after what they return, CurrentMaterial and CurrentProteinMaterial, so they match the public wrapper methods that call them.

The slot indices, casts and handle lookup stay the same, so behaviour does not change. I considered adding new well-named helpers next to the old ones, but that would leave two names for one operation. The helpers are internal, so renaming them is cheap. Other callers of hls or hlu probably exist elsewhere in the project and still need a search before the rename, or the build breaks. A test should check that both wrapper methods still return the objects held in slots 0 and 1.